When a paged read gets an include expression but no filter, the related data never comes back. For example, an item is read with its photo as the include and arrives without the photo. The include should be honoured whether or not a filter is given.

Both paging methods build their query from DbSet the same way. When includeExpression is set and filter is set, they apply Include and then Where. When includeExpression is set and filter is null, they fall back to the bare DbSet, so the include is dropped. That branch ends up matching the no-include branch, which is clearly not what was meant. The result is that callers who only want navigation data loaded, such as an item's Foto, get null navigation properties. The fix is for the no-filter side of the include branch to return DbSet.Include(includeExpression). The filter-present path and the no-include path stay as they are.

I could restructure the code to apply Include first and then Where conditionally, but keeping the current ternary shape makes the fix small and matches its sibling lines. The ordering, Skip and Take logic after this point is unchanged. A test should save an item with a photo, read a page through Filter with a => a.Foto as the include and no filter, and assert that the single result carries the photo's ContentBase64.